The code that sizes the four health bars (left, right and their back bars) is hard to read. Every bar copies its health value into a one-off local with a meaningless name before writing it to the bar's x scale. At start-up the copy is cast to an integer, which does not fit health living on a 0–2 range, and each health value is set to 1 twice. I want each bar's width to come straight from its health value, so the start-up and per-update paths read the same. The visible result should not change.

Right now there are two places where the bars get sized. In the start-up block, `HealthLeft` and `HealthRight` are set to 1 inside an `(int)(...)` expression. The result goes into an int local (`hp1xx1`, `hp2xt`, `hp1xxt`, `hp2x1`), and that local becomes the x component of the bar's `localScale`. The back-bar pair repeats the assignment to 1. In the per-update block, each health value is first copied into a float local (`hp1xt`, `hp2xx1`, `hp1x1`, `hp2xxtt`), and that local is written to the scale. None of these locals does anything except carry one value one line further down.

The integer cast is the real problem. The comment says health starts at 1 on a 0–2 range, so health is fractional. It is probably a float, since the update path assigns it to a float without a cast. The cast gives the right answer today only because the starting value is exactly 1. If someone changed the start to 1.5, the bars would begin at width 1 while health held 1.5, and the two would disagree until the first update redrew them. The duplicate `HealthLeft = 1` and `HealthRight = 1` in the back-bar section are harmless, but they make it look as if the back bars have their own starting value.

So I'll set each health value once to 1 and write `HealthLeft` or `HealthRight` straight into the x component of the bar's scale, in both blocks. I could keep the locals and just change the int ones to float, but that leaves four pointless names per block for no gain. I'll keep the read-modify-write through a `Vector3` copy of `localScale`, because that is how the y and z components stay untouched. The `Vector3` locals with matching names appear in both blocks, probably in separate methods, so they can stay. I still need to check how `HealthLeft` and `HealthRight` are declared to confirm they are floats.

A test should check that right after start-up all four bars have an x scale of exactly 1, with y and z unchanged. After health changes to a fractional value such as 0.5 or 1.75, the matching front and back bars should report that exact x scale, with no truncation.